The role permission tests cover role-specific codes, the admin role and a missing role id, but nothing checks a role id that the company does not have. Such a caller should get no permission codes even when a matching module exists, rather than falling back to everything like admin. I want that case written down as a test, and the class summary updated to say it, so a later change cannot quietly widen access for unknown roles.

`MasterRoleService.GetRolePermissionsByClient` takes the modules for the company's system type and version for the caller's client type. It then cuts them down to the codes stored on the role for that client, or returns all of them for "admin". The existing fact checks role codes, the WeiXin client, admin on ShopDesk and a null role. A role id that points at no row in luck_test is not covered. Since no production code changes with this, the method probably already returns nothing in that case. The job is to pin that down and say it in the summary comment ("none for a role the company lacks").

I give it its own fact rather than adding one more assert to the existing one, so a failure names the case. The setup has to make an empty result mean something. I insert one active top-level module with Permissions 'goods.manager' for `SystemType`, link it to `Version` in tbl_v8_version_module, and use ClientType 0 as the other setup probably does for ShopDesk. Then the only reason for an empty list is the role "hub-role-gone", which I never create. It runs on ShopDesk, the client where admin gets codes, and asserts `Assert.Empty`. Like the others, it calls `Clean()` before and in `finally` so the rows do not leak into other tests.